When fetching the list of request IDs fails, because of an error status or an exception, the result looks the same as an empty list. The sync is then treated as successful, and the last-sync time probably moves past items that were never fetched, so they are missed. A failed fetch should count as a failure, so the next pass asks for the same range again.

Today GetRequestIdsAsync never throws. On a non-success status it logs and returns whatever RequestIds already holds, and on an exception it logs and does the same. That value is presumably an empty list, so NotificationTask counts zero items, finishes the loop, and returns true as though nothing was new. Whatever records lastsync probably advances on that true, which is why a server outage can silently skip notifications. There is also a separate hole: a body of "null" deserializes to null, and the caller then reads Count on it. I make both failure branches set RequestIds to null and return it. NotificationTask then checks for null and returns false before touching Count. That one check also covers the "null" body case.

I prefer null over throwing because the method's contract of never throwing is something callers already rely on, and the result type needs no change. The doc comments on both methods need updating to match. A test should point the content server URL at a failing path, run a pull, and assert that lastsync still equals the baseline.